The firmware or file download loop can leave the response stream and the output file open, and can keep reading, after something goes wrong. This happens when getting the stream throws, when a read fails, or when the device sends more bytes than it announced. Each of these cases should end the download cleanly, with the file and stream closed, so no handles leak and the loop stops.

Right now, if an exception occurs early, after pResponseStream is obtained, the catch clears m_bUpdating and returns without closing the stream. Inside the read block, a failed read logs the error, sets downloadsize to -1 and clears m_bUpdating. Nothing ends the loop, though. The finish branch that closes fs and sets bRead false is an else-if on total == totalall, so it runs only on a pass where no read happened, and only if the counts match exactly. A failed read therefore tries to read again. If the device sends more bytes than Totalsize, total passes totalall, the equality never holds, and the file is never closed.

I will close pResponseStream in the early catch. In the read-failure catch I will set totalall to total, so the finish logic treats the download as done. I will turn the finish check into a separate if using total >= totalall, so it runs in the same pass right after a read. The short-stream case already sets downloadsize to total. Probably totalall has to end up equal to total there too. I need to check the code just below, not only this comment, that it does. A test should cover a read exception, a short stream, and an oversized stream. In each case fs and the stream must be closed exactly once and bRead must end false.